When a tree node lists a user's equipment shortcuts, the tree loads the items but does not know which table they come from. It should know, so that later handling of those nodes works against the `utstyr` table the same way other equipment nodes do.

In the shortcut branch, `s_listsql_u` selects equipment rows from `utstyr`, filtered by `user_shortcuts` for the current `JTUser` and the node's `ObjectCategory`. That branch never records the source table on the `js` object, so `js.treeobj_table` keeps whatever value it already had, probably empty or a default. Code that later uses `treeobj_table`, for example to build detail, update or child queries, then has nothing correct to work from. I want to set `js.treeobj_table = "utstyr"` right after the SQL is built. Hard-coding the value fits, because the query text itself names `utstyr`, and working it out from the node category would add guessing for no gain.

The FDVSQL variant has the same shortcut branch and needs the same fix on `objsql.treeobj_table`, so both stay consistent. I still need to look at other branches, such as USERQUERY, to see whether they set the table. A test should open a shortcut node and check that `treeobj_table` is "utstyr" and that follow-up actions on those nodes hit that table.